The printing enum in FM.Common.ClientServerApi.Printing ends at Unknown, so print layouts for several recipients have no value to identify them. This covers Sykehuset OIF, the Helse Quarinix/Syneno Oslo, Galvivan and Syneno variants, EldeMex OIF and SyraDex, each with their behov, KYS or name/utgått variants. Those recipients need these values so their print layouts can be selected.

Today the enum lists recipient-specific layouts such as BehovGarreRio, VaeskeBehandlingDraleTia and VaeskeBehandlingSyraDex, with Unknown as the last member. There is nothing for the newer recipients, so callers either fall back to Unknown or cannot express the layout at all. I am appending the new members after Unknown rather than inserting them alphabetically or beside related entries. The members carry no explicit values, so each one's number comes from its position. Adding at the end keeps every existing value stable, which matters if these numbers are stored or sent between client and server. Some names are unclear, such as KYS and UtenUtgått, so I keep them exactly as the layouts are named.

The same pass extends several other enums, including fault types, the import/draft states and consent. It also adds Timeout aliases to some of them.

Switch statements or mapping tables over this printing enum probably need a look for new cases or a sensible default. A test should pin the integer values of the existing members, Unknown included, so they stay unchanged. It should also check that each new member maps to a print layout.